In the RunScript startup code, the variable named connectionString actually holds the path to the ConnectionString.txt file, not a connection string. The name misleads anyone reading or editing the database setup. It should be renamed to say it is a file path, with behaviour staying exactly the same.

The local variable connectionString is built from System.Config.RootPath plus Config\ConnectionString.txt. It is then checked with File.Exists, printed in the "cannot find the file" message, and passed to C.Files.Read, whose result is what really goes into the DbConnection constructor. So the name describes the file's contents while the variable holds its location. The comment "Priprava connectionString" sits right above the line that reads the actual string, which adds to the confusion.

I'm renaming it to connectionStringFileName, which matches how it is used. I'm not introducing a second variable for the text read from the file, because that string is used only once, inline. The rename has to cover every use: the existence check, the error message and the Read call. Otherwise the code won't compile. The variable is local, so nothing outside this method should need to change. Nothing else changes either, not the message text, the path or the control flow. A rebuild and one run with the file missing is enough to confirm the same message still appears.